Exporting the agenda to a calendar file currently includes the proposed "-1" slots whenever the scheduler is showing them. Those are suggestions, not real appointments, so they pollute the exported file. The export should contain only actual appointments, whether or not proposals are displayed.

Right now the export handler creates the file from saveFileDialog.FileName and builds the sequence from schAgenda.AppointmentsSource, keeping only MeetingAppointment items with OfType. Everything the scheduler holds goes to AppointmentCalendarExporter.Export, and the existing comment says plainly that this includes proposed "-1" slots when they are shown. Because proposals sit in the same source as real meetings, the exported calendar carries entries that were never booked.

The smallest fix is to filter at the export point, dropping any MeetingAppointment whose AppoID equals "-1" before handing the sequence to the exporter. I'd rather not touch the scheduler source or hide proposals before exporting, because the user should keep seeing them on screen. This keeps the rest of the handler unchanged. A test should load a mix of real and "-1" appointments, export them, and confirm that only the real ones appear in the file. It should also cover the case where no proposals are shown.